The test suite wraps the start's tap command in assertions written out by hand, over and over. Some wrappers check the exact "tapped <target>" reply and some only check that it starts with "tapped". Every test should perform a tap, drag or dungeon entry the same way and hold it to the same strict check.

In the PvP surrender test I call Commands.Tap for "ContainerPvPSurrender.ClickYes" and assert the reply is exactly "tapped" plus the target. That is the same check TownTests and BoardFlowTests each define as a Tap helper. The skill tests and Skills.Use/Aim check only Assert.StartsWith("tapped"). Drag helpers are copied across several classes, and the generate-and-enter dungeon sequence is pasted into several tests. The duplication is why the checks have drifted apart. The loose StartsWith form would also pass a reply that names a different target.

I'm putting one strict Tap, with an optional arg, on the shared Play class, along with Drag and EnterDungeon. That way the whole suite shares a single definition. This file only needs its surrender tap to go through Play.Tap. The assertion stays the same, but the shared helper now owns it, so the next assertions on the sent EV_SURRENDER event and S_GAMEOVER still follow a verified tap. The other classes use `using static Play` and drop their local copies. The tests that used StartsWith now require the exact reply, so a wrong handler name will fail them.